The PVE progression save keeps no record of which quests the player has already played, and it cannot say which quests and leagues should still show as "new". Quest and league screens need to ask whether a quest is done, record a result with its stars, and clear a "new" marker once the player has seen it. Stars for a replayed quest must never go down. All of this has to survive a save and reload like the rest of the progression data, so progress and "new" badges stay correct between sessions.

Today the progression data loads and writes back unlock features, joined fight cards and the fight card wrestlers, and it keeps quest stars keyed by difficulty and quest ID, readable through GetQuestStarCount. Nothing tracks which quests were played, and there is no notion of "new" quests or leagues. That is why the callers now being built around quests, leagues and fight cards have nothing to query or update.

I will add three string lists of IDs, for completed quests, new quests and new leagues. I will read them with WPSaveData.StringList in the constructor, the same way the other lists are read, and write them back in ToDict under the same keys so a round trip keeps them. Storing IDs rather than QuestData or LeagueData references keeps the save plain. Recording a result adds the quest ID only if it is absent, so replays don't duplicate it. It then reads the current star count through GetQuestStarCount and stores the higher of the current and new values under the same difficulty:ID key that mQuestStars already uses, so a worse replay never lowers stars. Removing from the new lists is a plain Remove, which does nothing if the ID is missing. A null league is ignored, and a null quest is not guarded. The progressIndex and flag parameters are unused here; I keep them probably to match the call sites.

I still need to check that StringList yields an empty list when an older save lacks these keys. Tests should cover four things: the lists survive ToDict and reload, stars only rise across repeated records, a repeated record leaves one entry, and removing an absent ID or passing a null league leaves the data unchanged.